The test that checks a sky tutorial opened after the throw holds off the Addison event's end is flaky. It assumes every launched run reaches the Addison event. Sometimes a run ends first, or the sky tutorial shows up early, before the event begins. Then the swipes and dialog checks happen in the wrong state and the test fails for reasons unrelated to the behaviour it guards. The test should reliably reach the event with the tutorial still unseen before it asserts anything. It should fail only when the event truly never comes.

Right now the test launches one Addison session with prefs that mark every tutorial seen except the Northern Lights recharge one. It waits for the event through WaitForEvent and then immediately swipes, expects a dialog containing "Fly high into the sky", closes it, and checks that "[AddisonEvent]" has not ended before the pause button returns. The weak point is the start. A run can hit "[GameOver]" first, or trigger the sky tutorial itself via a "[DialogBox]" before the event. Either way the tutorial is consumed or the run is over, and the later assertions fail for reasons unrelated to the behaviour under test.

I want to retry the launch rather than try to force the run to behave. Each attempt builds fresh prefs, so the tutorial starts unseen again. It waits up to 90 seconds for whichever comes first: the event, a game over, or a dialog. If the event did not come first and fewer than 8 tries have been made, it starts over. On the last try it asserts that "[AddisonEvent]" appeared, so a real regression still fails with a clear message instead of looping forever. Building the prefs inside the loop matters, because reusing one pref set across sessions might carry over a seen tutorial. I still need to confirm whether Launch or NewPrefs persist anything.

Once the event is reached, the rest stays the same: the swipe sequence, the tutorial text check, the close, and the final absence check. A return exits the loop after the first attempt that gets there.